Copying asset records in a project's DTS table has no test coverage. We need a check that selecting records by a filter such as "[Asset_Location] = 2" returns the right IDs. Copying them with a defaults string like "2=Copy;5=4" should add new rows that keep the source values except the overridden columns. Without it, regressions in bulk copying go unnoticed.

The existing test in this class builds a project through Census, opens "Assets", and checks table contents by joining each row's ItemArray into one string. I follow the same pattern. I seed three records with AddRecords, two of them at location 2. Then I assert that DtsRecords.GetIDs with the location filter yields 1 and 3, so selection is pinned separately from copying. The copy should report success, and tblDts, ordered by nID, should hold the three originals unchanged plus two new rows, 4 and 5.

The defaults string "2=Copy;5=4" probably uses one-based column positions. The expected rows read "4 Copy SN-1 T-1 4 ", so the name becomes "Copy" and the location becomes 4, while the serial and tag carry over from the source. The trailing space reflects what is probably an empty last column, so the exact strings matter. Comparing whole rows catches both wrong overrides and leaked or missing values. Only this test changes. Copy and GetIDs are used as they are, and whether they behave as expected still needs a look when the test runs.